The two loops that attach a link symbol to its source and destination symbols in the BPMN2 transformation use mismatched loop variable names: param, param2, symbol and symbol2. The name "param" suggests a parameter, not an entry in a Symbols collection, and the numbered suffixes hide the fact that both loops do the same job. I want the names cleaned up so the code reads clearly, with no change in behaviour.

Right now both loops walk a "Symbols" collection, one on pdLink.Object1's side via sourceObject and one on destinationObject. Each item is cast with `as` to PdC.BaseSymbol. The first symbol whose diagram matches pdLinkSymbol.diagram is assigned, to SourceSymbol in the first loop and DestinationSymbol in the second, and then the loop breaks. The variable called param is really a collection entry. The 2 suffixes in the second loop exist only to keep it apart from the first, and that isn't needed: each foreach variable and each variable declared in the loop body is scoped to its own loop, so the second loop can reuse the same names without clashing.

I'll name the iteration variable entry and the cast result symbol in both loops. That makes the two blocks line up and shows their symmetry. Pulling them into a shared helper is another option, but I'm keeping this to a rename with no behaviour change. I still need to check that no symbol or entry variable is declared in the enclosing scope, because C# rejects a local that shadows an outer local. Behaviour stays the same: null checks, the diagram comparison and the break are untouched. Existing tests that check source and destination symbol resolution should pass as they do now.